On forward or approve in the stamping and sealing registration workflow, the activity list is limited to the current step at the wrong point. It happens whenever the current activity is not at the last sequence, which hides the next step from users mid-workflow. It should be limited to the current step only at the last sequence, where no next step exists. Some leftover unused using directives should also be cleaned up.

Today, when _ActionId is the forward or approve status and a workflow list exists, the code compares the WorkFlowId of the first entry in objdbmlWorkFlowActivityView with the WorkFlowId of the workflow row holding the maximum Sequence. It restricts the list to the current activity's own step when these differ. That is backwards. At any intermediate step the user should be able to pick the next step. Only at the final sequence is there nothing further, so the current step is the only sensible choice. Flipping the comparison from != to == fixes this, and the comment above it has to say the same thing. The submit path in another view model in the same namespace is being moved to a last-sequence check as well, so the two should agree.

I'm keeping the max-sequence lookup rather than hardcoding a sequence number, since workflows differ in length. A single-step workflow is an edge case, because its only step is both first and last. The FirstOrDefault calls can still return null if nothing matches, and that probably deserves a look. A test should confirm that forward at an intermediate step shows the next step, and that forward or approve at the last step shows only the current step. I'm also dropping the Unity and Helper usings, which this file appears not to need; a build will confirm that.